In the forge window ("合成"), choosing one of the role's goods does nothing. It should ask the server to work on that item and show the window as busy until the server answers. Today the family play-zone test only opens and closes the window, so forging itself goes untested.

Right now the family test opens the forge window with "click 物品菜单" and "click 合成", closes it at once, and asserts that no ForgePart is left. It never selects anything. The forge wiring passes HandleForgeWindowItemSelected straight through. WorkingPart has a Forging flag, but nothing in the code I'm changing sets it from a selection. Going by the wanted behaviour, picking an item probably sends no request, so the busy state is never reached.

I'm routing the selection through a WorkingPart step that looks up the goods by ID and asks the server to modify them. It sets Forging when it does, and the server's mod-goods reply clears it. Enhance, sub-forge and 天生洗炼 share WorkingPart, so they get the same step. That puts the behaviour in one place and not in each handler. A choice whose IDType isn't 0, or whose goods can't be found, should pass through untouched.

The test selects ForgePart 1 0 and clicks CloseButton once. It then pins down three things: the window stays open showing "锻冶中,请等待", the server receives "125 1001:3:1:1000:1:0:1:0:", and Forging clears once the answer arrives. Only after that does a second close remove the part.